Several doc comments and inline comments in the connection design code use the word "pelrimex" (spelled "PelriMex" in some places) where they mean the numeric data IDs. A reader cannot tell what the word means, and it hides the rule these comments exist to state. The comments should say "IDs" plainly so the rule about keeping ID lists in step reads clearly.

In this zone, IsAnyDataActive loops over the fixed array of ids 413 to 481 and returns true at the first one that is active. The comments around it explain that this range belongs to the zone, that new items must be added to the array, and that the id on PropertyArticleItemsValues (420, the end tee connector material) must match the property below. All of that is correct, but the comments call the ids "pelrimex". The same unclear word shows up in the other connection view models, the DisplayTable selection handler and the connector's DXF variable comments. It is a stray term used in place of "IDs", so I am replacing it with "IDs" wherever it occurs, in either casing, and changing nothing else in those sentences.

Only comment text changes in this file. The array, the attribute arguments and the loop stay exactly as they are, so behaviour is unchanged and a test has nothing to cover. Elsewhere, ASNZSEPColumnSpliceCalvalin_Visible is being renamed to ASNZSEPColumnSpliceCirc_Visible, so anything that looks up that method by name still needs checking. Last, I will search the whole project once more for "pelrimex" in any casing so that no instance is left behind.